The integration tests fill in and post WebForms pages through helpers that live in individual test classes. FrontTests calls ColumnTests.Browser and NewsTests.Filled, and CommentTests calls NewsTests.Filled. That makes unrelated test classes depend on each other's internals. It also means there are two names for what is probably the same job: take a page's HTML, keep its existing fields and apply overrides. The same form-filling behaviour should come from one neutral shared place that every test class uses, so each suite stands on its own.

Right now FrontTests builds its postbacks with two different helpers. It uses ColumnTests.Browser for the column-add form and NewsTests.Filled for the two addnews posts, the article and the draft. Both take the fetched HTML plus a dictionary of overrides and produce the field set that admin.PostBack sends. CommentTests reaches into NewsTests.Filled the same way. Having these live on specific test classes is a coupling smell, because FrontTests shouldn't know how ColumnTests or NewsTests are laid out. Having two names for what looks like one job is a sign they may already differ in small ways.

I'll move this into one shared helper, Forms.Fields, and point every caller at it. Keeping one of the existing helpers and calling it from elsewhere is the obvious alternative. That still ties unrelated classes together, so I'd rather have a neutral module. The part needing care is whether Browser and Filled really behave the same. Filled is also called with an empty dictionary in CommentTests, where it presumably just echoes the page's fields, and with checkbox values like "on". Browser may handle selects such as dplModel or the default radio and checkbox states differently. I need to compare both bodies before I merge them. Forms.Fields has to keep whatever default-value semantics each caller relied on.

NewsTests.Target and NewsTests.AddEditDelete are not part of this move, so CommentTests keeps calling them on NewsTests. Once every caller is switched, the old Browser and Filled can probably go. The existing tests should keep passing unchanged. FrontTests still has to create the column, the published article and the State = 1 draft. CommentTests still has to approve, flag as wonderful, delete, and show "<li>名称不能为空</li>" for an empty group name.